The shared `ValueBase` getter is named for damage, yet it returns ammo, fire rate and damage values alike. The precision getter and the singleton cache method are also misspelled. Callers like the weapon rig read as if they fetch damage when they do not. The names should say what the methods actually return.

`ValueBase` exposes `GetDamageForLevel`, which returns `BaseValue * PlayerData.UpgradeCoeff[_level]` for any parameter. When no level is passed, it falls back to the current level. In `MWeaponBase` I call it on `FireRate` to derive `ShootTime`, and on `AmmoValue` to size the clip both at load time and in `ReloadClip`. Those reads are misleading, so I'm renaming the method to `GetValueForLevel`. I'm keeping its signature and default argument, so the behaviour doesn't change. I'm also fixing `GetPrecissionForLevel` to `GetPrecisionForLevel`, and `Cach` to `Cache` on the singleton base. An overload or an obsolete alias would keep the wrong name alive, so a straight rename is cleaner.

Every caller has to move with the rename. That includes `MWeaponBase`, `WeaponBase`'s `Damage` and `Precision` properties, the upgrade UI in `WeaponParametersLine`, and the rig test. Anything else still using the old names should fail to compile, so I'll probably find any leftovers that way. The rig test should still assert that the clip holds the ceiling of `AmmoValue.GetValueForLevel()` bullets.